Choosing an order-position mode in the EDI settings page does not reliably change what an EDI order import writes. After "nur Stammartikel" is picked, imported lines whose EAN matches a Lexware article still come in as manual positions, without the article's id, text or price. A profile file written by hand without the article-check key also loads with lines left manual, even though the page shows a master-article mode. Imported orders should follow the button the user sees. Master articles should be linked, with Lexware prices when that option is on, and unknown EANs should be refused and logged.

Today the settings page keeps two pieces of profile state that belong together. The order-position radio buttons write `CreateOrderPosAs` through their change handler: `rbnStammArtikelOnly`, `rbnManuelPosOnly` and `rbnCheckAddManuellePos`. The import, however, links a line to a master article only when `OrderItemNoChk` is set, and nothing on the page ties that flag to the buttons. A user can therefore select "nur Stammartikel", see it saved, and still get manual positions. When the profile is loaded, the code sets the three buttons from `CreateOrderPosAs`, which only helps if a button's checked state actually changes.

The root cause is that `OrderItemNoChk` lives its own life while the user only ever sees the buttons. The simplest consistent rule is that the flag is on unless "nur manuelle Positionen" is chosen. Both the master-only mode and the "unknown as manual" mode need the master-article lookup. I'll derive it inside the same handler that sets `CreateOrderPosAs`, as `Not rbnManuelPosOnly.Checked`. That keeps a single place where the mode is turned into profile state. The alternative of having the import code infer the lookup from `CreateOrderPosAs` would be cleaner in principle. But the import side reads `OrderItemNoChk`, and probably other code does too, which still needs a look. Keeping the key and setting it from the page is the smaller, contained step.

The load path has a gap. If the button that should be shown is already checked, for example after a profile with the same mode was shown before, no CheckedChanged event fires. The flag then keeps whatever the file held. For a hand-written file lacking the key, that is the type's default, probably False. So after setting the three buttons while loading, I'll call the handler explicitly with the same sender and e. Then `OrderItemNoChk` always matches the shown button, and a file without `CreateOrderPosAs` ends up with the default mode and the matching flag.

Edge cases are the missing key and an unchanged button, both covered by the explicit call. A third is the chance that the handler runs more than once while loading; it only assigns values, so repeated calls are harmless. I should also make sure that rewriting `OrderItemNoChk` on load does not mark the profile dirty in a way that surprises the user. That needs checking against how saving works here.

The test should drive real imports through the menu and `frmTransferImport`. It needs two articles in `FK_Artikel` with barcodes and a price in `FK_Preismatrix` for only one of them. First, with the profile as saved, an import yields a manual position (PosTyp 1, no article id, price 0). Then, with `rbnStammArtikelOnly` and `chkPreiseausLexware` selected, two orders should write master positions carrying Lexware's id from `SheetNr`, the description and the quantity. The price should be 12,5 for A1 and 0 for A2, which has no price row.

Next, an order with an unknown EAN must leave the positions table unchanged and log "Lexware: Artikel mit Artikelkennung  nicht vorhanden". Finally, I overwrite the profile file with one that holds only the Lexware database and reload it through `lstProfile` and `btnLaden`. I then assert that `CreateOrderPosAs` is `nur_Stammartikel` and that `OrderItemNoChk` is True. I'll also extend the test's summary so it says that the buttons decide whether lines become master-article positions.